The workflow data layer cannot yet carry a matter through a process. The check on whether a referral is suspended or done answers the wrong way round: it reports false for exactly those referrals and true for every other one. The layer also cannot say where a process starts, which stages follow the current one, or who may receive a matter at a stage, including its creator. Sending a matter from one stage to the next, so that it lands in the receiver's kartable, needs all of these answers, and they must be correct.

The status check in WorkFlowDal loads the referral by ID. It returns false when Dom_ID_Status is Suspended or Done and true otherwise. Callers that ask whether a referral is finished, or can no longer be acted on, get the opposite answer. So I swap the two return values: true for Suspended or Done, false for everything else. Callers that relied on the old meaning still need a look, because this flips their behaviour.

Next I need a process's starting point. TaskDependencies carries Tas_ID_Process, Tas_ID_From and Tas_ID_To, so the first step is a dependency in the process whose From task is not the To of any dependency in the same process. I express that as one query that filters on "not contained in the set of Tos", rather than loading the graph into memory. Several dependencies may qualify, so I order by ID and take the first to keep the result stable. If every From task of the process is also the To of some dependency in it, none qualify, so I fall back to the lowest-ID dependency of the process. A process with no dependencies at all gives null. Getting the first task is then a lookup of that dependency's Tas_ID_From, and it stays null when there is no dependency.

To move on from a stage, the caller needs the exact dependency between the current task and the chosen next task within the process. That is a single FirstOrDefault on process, From and To. For the list of possible next tasks there is already GetNextTask, so GetReferTasks just delegates to it. Its parameter order is current task, then process, which is the reverse of mine, so I must pass the arguments in the right order.

For receivers, GetUsersOfTasks joins TaskPermissions to Karbars. A permission row whose Tas_ID_Process is null counts for every process, and a row with a process set counts only for that process. A user can hold more than one matching row, so I apply Distinct. The matter's creator is reached from the referral through Mat_ID to the Matter, and then from CodeKarbar to Karbars. It returns null if any link is missing.

A test should build a process with a request stage that depends into an approve stage. It should check that the first task is the request stage, that the refer tasks from request are exactly approve, and that sending puts the matter in the receiver's kartable. It should also check that the status check gives true for Done and Suspended and false for an open referral. A user granted a task with no process should appear for any process, and a user granted it for another process should not.